Unpacking and packing RAR archives through the bundled Rar.exe is unreliable. Starting Rar.exe from its path under the application's bin folder can fail, and extraction does not reliably land in the requested target folder. Extraction should go into exactly the folder asked for, and both operations should work when the install path or target folder contains spaces, since installs commonly live in such folders.

Both methods build rarEXE by wrapping Application.StartupPath plus "\bin\Rar.exe" in literal double quotes and assign it to ProcessStartInfo.FileName. FileName is taken as one whole path and is not split on spaces, so the quotes do nothing useful and can make the process start fail. The fix is to pass the bare path. Quoting still belongs in Arguments, where the archive path and target folder do need it. The other archive helper builds strRarName the same quoted way in its three places, and that value is probably used as FileName too, so I'm removing the quotes there as well.

The extraction argument has a second problem. It ends the target folder with a backslash right before the closing quote. Under the usual Windows argument rules, a backslash before a quote escapes that quote, so Rar probably receives the folder with a stray trailing quote character instead of a clean path. Doubling that backslash turns it into one literal backslash and lets the quote close the argument properly. One edge case: if unCompressDir already ends in a backslash, the count before the quote becomes odd again, so I should check how callers pass it. A test should run extract and compress with spaces in both the Rar.exe path and the target folder, and confirm the files arrive in exactly that folder.